Running the family-by-block creation without a progress reporter crashes with a null reference. This happens as soon as the code tries to report a created family, an error, a per-item summary or the final "Done" line. Callers such as batch or headless runs should be able to leave the reporter out, and the families should still be created.

The creation loop in this service reports progress at four points. It reports after each family is created and inside the catch when creation fails. It reports the per-item "No family created" or created/found summary. It reports the closing "Done:" totals. Every one of these calls goes through `progress.UpdateProgress` with no check. So if a caller passes null, the first report throws. The worst case is the one inside the catch block. There, a null reporter turns a handled creation failure into an unhandled NullReferenceException and aborts the whole run.

I'll switch each of these calls to null-conditional invocation, so reporting becomes optional and the creation logic and counters stay the same. I could instead substitute a no-op reporter at the top of the method. But the conditional call is local, obvious, and needs no new type. I should check whether `progress` is used anywhere else in the method or file outside these lines. It may also be worth making the parameter nullable or defaulted. A test should run creation with a null reporter, including one block that fails, and confirm no exception and that the successful families are still created.